When the program copies media and database files to the device over TCP, the transfer loops stop one byte early. A file can arrive missing its last byte, and a one-byte file sends nothing. During the database copy, the progress bar and its percentage label jump to meaningless values, and the first update can fail outright. After the database transfer succeeds, the success state also stays set and can be mistaken for the outcome of a later step. I want every non-empty file sent in full, a progress bar that advances sensibly, and no stale success carried forward.

Each of the three transfer loops sets fileLenght to fs.Length - 1 and runs while fileLenght > Position, so only while Position < Length - 1. If a chunk ends with exactly one byte left, the loop exits and that byte is never sent. The comment above the first loop claims the whole file goes out, which does not hold in that case, and it says a file of 0 or 1 byte sends no packets. The right test is "a byte is left", which is Position <= Length - 1. So I change all three loops, over fs twice and Media2fs once, to >=. I keep the mStep <> 20 check and fix the comment to match. An empty file still never enters the loop. A one-byte file now sends one packet, which the ReDim for the last short chunk should handle.

The database progress formula is CInt(max_progressBar + CInt(Position / fileLenght * 60000) / Position). It divides by Position, which is 0 on the first pass, so the result is not finite and CInt fails. On later passes it yields roughly 60000 / fileLenght, unrelated to progress. The label prints ProgressBarValue \ 10 as a percent, which suggests the database part is meant to span 1000 units on top of max_progressBar, where the media transfer left the bar. I make it max_progressBar + CInt(Position / fileLenght * 1000). One edge still needs a look: for a one-byte database file, fileLenght is 0 and Position starts at 0, so that ratio is 0/0. Now that such a file enters the loop, I need to check whether this update runs before any read.

After the thread finishes, the code checks ThreadSucces = True and calls SendDataBaseEnd, but never clears the flag. A later step that reads ThreadSucces could see this old success. The WiFi configuration routine is also moving to return its own Boolean rather than set the shared flag. So I reset ThreadSucces to False as soon as I consume it, before SendDataBaseEnd.

Tests should check three things: files whose size leaves one trailing byte after the last full chunk arrive byte for byte, and a one-byte file sends one packet. The database progress should climb steadily from max_progressBar without throwing on the first chunk. And ThreadSucces should read False after the database-end branch.